Several job classes use long or awkward spellings. There are over-qualified type names, redundant casts and parentheses, magic status numbers, stray semicolons and unused exception variables. In this job, the stacker-crane command type is reached through its enclosing job class. The code should read plainly and consistently, with no change in behaviour.

This job pulls the CommonStackerCrane out of the JobDataMap and builds a command to send. It names that command type as StackerCraneJob.StackerCraneTaskCommand. It then reads CurrentTaskNum and writes 121 to it, and none of that should change. I want the plain name StackerCraneTaskCommand, matching the cleanup in the other jobs. Those jobs drop namespace prefixes, extra parentheses, `; ;`, and magic 200/220 in favour of enum values.

The short name only resolves if StackerCraneTaskCommand is reachable as a top-level type, through a using directive, or as a nested type of this class or a base class, from this file's namespace. Otherwise the build breaks. I probably need to check where the type is declared and whether StackerCraneJob's other references still compile. I also need to make sure no other class with the same simple name creates an ambiguity. This is a rename only, so a build plus the existing send path is the check. Sending the command and writing 121 to CurrentTaskNum should behave exactly as before.